The parameter forms, including this one, fail to build or carry stale imports. They point at namespaces and aliases that either do not resolve or are never used. Compiler errors and noise hide real problems. The project should compile cleanly, with each file importing only what it actually uses.

This file opens with three imports that look stale. The first is an alias binding WindowPosController to ac.aControl.NGClasses.WindowPosController. The other two are using directives for ac.aControl.Operating.Actions and ac.aControl.NGForms.SubPanels. If those namespaces do not exist in the project, each one is a compile error. If they exist but nothing here uses them, they are only clutter. The sub-panels the user administration needs probably live under the ParameterForms.FormatEditor.SubPanels namespace, so the bare NGForms.SubPanels import is most likely a leftover. Several sibling files have the same problem: dead MessageControl aliases, unused extension-method imports, and a wrong ApplicationForm path. I'll clean those up in the same pass.

I'd rather delete these imports than create empty namespaces just to satisfy them. Before deleting, I still need to check that nothing in the file's body refers to WindowPosController or to a type from the other two namespaces. If something does, it needs a fully qualified reference instead. The test is a clean build of the whole solution, with runtime behaviour unchanged.